The voucher list form is hard to read and review. Almost every condition is first stored in a throwaway boolean (flag, flag2 … flag15) and then tested, one test goes through a pointless double copy, another is written as a negated "less than or equal". Several locals have meaningless names like tt, listData3, list and list2. This makes the add, edit/copy and delete paths of the voucher grid hard to follow and easy to break. I want the code to read plainly, with clear names, while the behaviour of the form stays exactly the same.

The grid's custom display handler, the add handler, the edit/copy handler, CheckBtn and btnDelete_Click all follow the same pattern. A condition is computed into a local such as flag, flag2 or flag13 and then used once in an if. None of these locals is read again. In btnDelete_Click, rows.Count == 0 is even assigned to flag2 and then copied into flag3 before it is tested. In the same method the guard on ids is written as flag5 = ids.Count <= 0 followed by if (!flag5). Each condition has to be read twice, and the numbering (flag3 reused in different blocks, flag8 next to flag13) says nothing about meaning.

My plan is to move each condition straight into its if. Because every flag is single-use and is evaluated at the same point where it is tested, this does not change evaluation order or side effects. The only rewrite that is not a direct move is the double negative. For an int count, !(ids.Count <= 0) is exactly ids.Count > 0, so I write it that way. I also leave the Fkfs.Split(...).Length >= 2 test inside the if as it is, with its bounds unchanged. The later Split calls that read [0] and [1] stay as they are.

The second part is naming. In the method that opens FrmJdyAddPz for editing or copying, tt holds the focused voucher's lines after the FindAll/orderby filter, so voucherLines says what it is. Inside the Saved-style lambda there, listData3 becomes listData to match the same rebuild in the add path. I still need to check that the enclosing method has no local called listData, because C# rejects a lambda local that shadows an enclosing local. In btnDelete_Click, the two lists returned by Find2 become lszList and szlsList after their services. The id loop counter num becomes i. That loop and the later reverse loop over listData are sibling scopes, so both can use i. The rows.ForEach delegate uses index, so there is no clash there either.

I am deliberately not reshaping anything else. The duplicated rebuild block in the add and edit paths, the repeated Split calls, the string-built IN clause with doubled quotes and the "null" literal check could all be restructured. But merging them would be a behavioural refactor, and mixing that in would make this change much harder to verify as neutral. The existing comments already describe these blocks, so I keep them attached to the same code.

For edge cases, the intent is that nothing moves. When Updatalist is null or empty, nothing is appended to Addlist. Lines with a zero debit or credit still show blank cells. An empty groupName still falls back to "记". Focus moves to the last row only when RowCount grew. After a delete, focus goes to rowfocus - 1 only when rows remain and rowfocus > 0. Deletion still requires code "0" before the JdyId links are cleared. I should confirm that the build is clean and that no flag name was referenced anywhere I didn't expect.

A test should check that behaviour is unchanged rather than look at structure. Adding a voucher should append rows and focus the last one. Editing a voucher should replace its lines under the same id without moving focus when the row count doesn't grow. Copying should add a new voucher. Deleting with no checked rows should remove the focused voucher. Deleting with several checked lines of one voucher should send that id once. A failed remote delete should leave local records and the grid untouched.